Side-runner enemies only behave correctly when they enter from one side. Their descent ends once they cross the horizontal centre of the screen. One entering from the right starts past the centre, so it turns back at once and never dips onto the screen. Enemies from either side should arc down into view and climb back out, tracing mirror-image paths.

Right now the descent phase sets reachedBottom when position.X exceeds clientBounds.Width / 2. That test only works for an enemy moving left to right from off-screen. A side-runner spawned on the right edge, for example at x 818, already satisfies it on its first update. It flips to the climbing phase without ever coming down. The condition is tied to direction when it should be tied to depth. I'll end the descent when position.Y passes clientBounds.Height / 2 instead, which holds for either entry side. I could branch on which side the enemy started from, but ending on a vertical limit is simpler, and it keeps the two paths symmetric by construction.

The test should fly one runner from (-46, -61) and one from (818, -61). Each path should reach some point with Y above 300 and X inside the screen. Both should finish above y -100. Their final X values should sum to 772, which pins the mirror symmetry. I still need to check that the horizontal velocity logic actually mirrors for right-side spawns.